The repository base class in the SQLitePCL data layer is hard to read in its transaction-handling methods. Each bulk method keeps a local called `transaction` that is really a flag saying whether the method opened the transaction itself. One generic delete method names its type parameter `Type`, which hides System.Type, and its loop variable is just `it`. The last-insert-rowid helper also stores a SQL string in a throwaway local. I want these names and forms cleaned up so the code says what it means. Behaviour, transaction semantics and the public surface callers depend on must stay unchanged.

Each bulk method in this repository follows the same pattern: InsertItems, InsertOrUpdateItems, InsertOrUpdate, UpdateItems, DeleteItems and the generic DeleteItems overload all do it. The method reads `!Connection.IsInTransaction` into a bool, begins a transaction if that bool is true, does its work, and commits only if it began the transaction. The comment at the top already states the intent: a caller's outer transaction is joined, not committed early. The local is named `transaction`, though, which reads like a transaction object rather than a flag. A reader seeing `if (transaction) Connection.Commit();` could easily assume it commits whatever transaction exists. What the bool actually records is ownership, so I am renaming it `ownsTransaction` in every method. That makes the commit condition read as "commit only what I opened."

I am keeping the pattern itself and not moving to a try/finally or a shared helper. The comment says that when an insert throws, no commit or rollback happens and the caller is expected to call RevertTransactionIfExist. Wrapping the methods in rollback logic would change that contract. A helper taking a delegate would also touch every virtual override in subclasses. This is a naming cleanup, so the control flow stays byte-for-byte equivalent.

The generic `DeleteItems<Type>(int[] itemIDs)` has a type parameter called `Type`. Its doc comment already warns that it shadows System.Type and is unrelated to T. Inside that method, any reference to `Type` means the table type, which is a trap for anyone editing it later. I am renaming the parameter to `TItem`, following the usual T-prefix convention, and shortening the doc comment since the shadowing caveat no longer applies. Renaming a method type parameter does not change the signature for callers using explicit or inferred type arguments. A subclass overriding this method may spell its own type parameter name, though, so those overrides probably still compile, but I should search for overrides anyway. I am also renaming the loop variable `it` to `itemId`; the primary-key delete and the "missing ID deletes nothing" comment stay as they are.

In the last-insert-rowid method, the `cmd` local holds a string, not a command, and is used once. I am inlining the literal into `Connection.CreateCommand(...)`. The comment about the value reflecting the latest insert on the shared connection, whichever repository made it, still holds; this is purely local.

Edge cases are minimal because nothing semantic moves. The nested case still works: when IsInTransaction is already true, `ownsTransaction` is false, so there is no begin and no commit, and the outer caller keeps control. An empty `itemIDs` array still begins and commits an empty transaction when none was active, same as before. Other files are changing alongside this one. They are probably the interface or subclasses mirroring the same renames, and I should check that any interface declaring `DeleteItems<Type>` is updated consistently so readers are not confused.

Tests should pin down the unchanged behaviour. Calling a bulk method with no active transaction should leave the connection out of transaction and the rows persisted. Calling it inside an explicit outer transaction should leave IsInTransaction true afterwards, so there is no early commit. The generic DeleteItems should remove rows by id for the given table type and ignore missing ids. The rowid helper should return the id of the row just inserted.